The OpenEAN response parsing is hard to read because its locals have meaningless names. `first` actually collects the lines after the "---" separator, `name` collects the lines before it, and `flag` only records whether the separator has been passed. Please give these clear names so the EAN selection logic can be followed and reviewed. The parsing behaviour must stay exactly as it is.

The `OpenEanResponseEan` constructor splits the response on any line break. A "---" line sets `flag`, and an "end" line stops the loop. Every other line with content goes into `name` while `flag` is false and into `first` once it is true. After each non-separator line, if either list holds anything, it sets `Success` to `SuccessValue.Found`, builds a fresh `OpenEanProduct`, and picks the EAN. That is `first[0]` when `first` has entries and `name[0]` otherwise. The names invert the meaning: "first" is really the after-separator list and "name" the before-separator list. So I am renaming them to `linesAfterSeparator` and `linesBeforeSeparator`, `flag` to `separatorSeen`, and the loop variable to `line`.

I am only renaming here. The inner `!line.Equals("---") && !line.Equals("end")` test can never fail at that point, and the result object is rebuilt on every line. I am leaving both alone so that no reordering or simplification slips in unnoticed. The same kind of renaming is happening in other Katalogdaten and scheduler code, so this keeps the style consistent. A test should pin the EAN choice:
- a response with lines only before "---" yields the first of those lines;
- a response with lines after "---" yields the first line after it, even when lines come before it;
- content after "end" is ignored;
- an empty response takes the else branch unchanged.